The carry value set on a character in the character creator is lost in two places. It is left out when the character is written out as an enemy NPC, and it is left out when a saved character is loaded back into the creator. Carry should survive both ways, like reach, movement and the other stats do.

In CharacterCreation2, the block that fills enemyNPC copies the creator fields one by one. It copies cAlignment, cMovement, cReach, then the light range and colour, but it never copies cCarry. The loading block that reads from future also restores cReach, cIntelligence, cAlignment and cMovement, and it also skips cCarry. So a carry value I set is probably written out as whatever enemyNPC already held, and on reload the creator keeps its stale value. The fix is to add the missing copy in each block, placed next to cReach so the two similar stats sit together. I'm not rewriting this as a reflection-based copy. Every other field here is assigned by hand, so one more line fits the pattern.

I still need to check that both enemyNPC and future declare a cCarry field whose type matches the creator's. I should also check whether any other save path or UI field for carry needs the same fix. A test should set a distinctive carry value, save it as an enemy NPC, load it back into the creator, and assert the value comes back unchanged.